The level tests press buttons by calling the UI manager's touch handler directly. That skips the real input path. A button that is hidden, slid off screen or disabled still counts as tapped, so the tests can pass while a player could not press anything. They also never check the on-screen arrow or the joystick axis as ways to move the hero. The tests should tap the way a player does, only on buttons actually on screen. They should check that the play buttons are really shown, not merely active. They should target level "1", the level the example scenes now use for these runs.

Right now `Tap` walks `Host.Objects`, finds an active `UI_Button` with matching `Id` and `SecondId`, and hands it to `UI_Manager.Instance.ReceiveMouseTouchEvent` as a `TouchOrMouseDown`. Nothing checks the button's position, its collider or the camera, so the tests never exercise the part that turns mouse input into button hits. Likewise, `gui.PlayButtons.active` is the only check on the play controls. A panel that is active but slid away or disabled would still pass.

I want `Tap` to behave like a finger. For the matching button I project `b.collider.bounds.center` through `Camera.main.WorldToScreenPoint`, skip it if the point falls outside `0..Screen.width` or `0..Screen.height`, put the mouse there with `Input.SetMousePosition`, and press and release "Mouse0" with a `Host.Step` after each. Skipping rather than failing matters because the same id can exist on more than one object, probably a copy parked off screen. Only when no on-screen match exists do I fail, and the message should say "on screen" so the reason is clear. Calling the manager with a fake raycast would be shorter. It would keep the blind spot this work is meant to close.

Because taps now depend on where things are, the menus have to have arrived first. The pause and game-over menus probably animate into place, so I add `Host.Run(0.5f)` after pausing with the button, after Escape, and after losing focus, before the next tap. I also add `Host.Run(0.4f)` before checking `IsCounting` on the win screen. Asserting `GameState.PauseGame` right after Escape or the focus loss is still fine, since the state changes at once and only the visuals lag. For the play buttons I add a `Shown` helper. It requires the object to be active, its child `UI_Button` to have `Enable` set, and its `localPosition.y` to be exactly 0. That means present, pressable and in place. The pause test, the resume check and the `SetActive(false)` test all switch to it.

The movement test gains two routes beyond the keyboard. I project `LevelGUI.Instance.ControlsTrArr[1]`, the right arrow, to screen, put the mouse there and hold "Mouse0" for a second, then expect the hero to be more than 200 units further right. Then I set the "JoystickHorizontal" axis to -1 for a second, reset it to 0, let it settle for 0.2s, and expect more than 200 units to the left. The margins are loose enough to allow for acceleration but still prove real movement.

The default scene in `Load` moves from "0" to "1". The example scene set now numbers its levels differently, with bosses at "11" and "23" and enemies at "12", so "1" is probably the plain level these tests expect. The best-time test stores and reads progress by level index, so every `SetLevelTime`, `SetLevelScore`, `GetLevelTime`, `GetLevelScore` and `GetLevelTrophyState` call there moves from 0 to 1. If any were left at 0, the test would read a slot the run never writes and pass or fail for the wrong reason. Other callers of `Load` with an explicit scene stay as they are.

The tests should pin down that every tap lands through real mouse input on a visible button, that pausing hides the play controls and resuming shows them in place, that the on-screen arrow and the joystick both move the hero, and that best times are kept per level index on level 1. Each test still ends by asserting `Host.Exceptions` is empty.